When a Translator component is set up with a translation path that doesn't resolve, because of a typo, a renamed nested class or a removed field, it crashes with a NullReferenceException. Looking up an unknown path should log that the property wasn't found and give no value. It should not throw and break the component's update or the context-menu test.

GetTranslationFromPath splits the path on dots, resolves the first part to a type, and walks the middle parts with GetNestedType. It then calls GetField on the last part. GetNestedType returns null for an unknown name, and the next call in the loop or GetField then dereferences that null. When the field itself is missing, the method logs "Property not found" but still goes on to field.GetValue, which throws. The Translator then calls VALUE on whatever comes back, so any bad path turns into an exception there too.

My plan is to make the lookup null-tolerant rather than add validation at every step. I'll use null-conditional access on startType in the loop and before GetField. When the field is null, I'll log and return null, which matches the updated doc comment, "an empty or unknown path returns null". In Translator I'll use ?.VALUE so _content becomes null and, when _text is set, _text.text is set to null. Other callers of GetTranslationFromPath probably need checking for the same dereference. A test should cover a bad nested type name, a bad field name, and a valid path that still returns its element.